If any editable number box in the Preferences dialog holds text that is not a number, such as "ten" in the SSH keep-alive interval or "slow" in the caret interval, pressing OK fails partway through. The dialog stays open, some settings are applied and others are not, and nothing is saved. A box with bad text should instead keep the setting it had before. Every other change the user made should still be saved, and the dialog should close normally. One stray keystroke should not throw away a whole session of preference edits.

The OK handler copies each control into the preference object in order. The network settings come first, then effects, terminal, SSH and MRU, and after that it calls pref.CopyToRuntimeOpts() and TerminateModal(). The free-text number fields are read with int.Parse: the connection-delay box, keep-alive, private-key retain count and both MRU sizes. The two time combo boxes, line-feed effect interval and caret interval, go through ComboBoxToMS, which calls Double.Parse and multiplies by 1000.

Both parse calls throw on anything that is not a number, and an empty box counts. An exception in the middle of the handler leaves the preference object half updated. The fields assigned before the bad box have their new values and the later ones do not. CopyToRuntimeOpts is never reached, so nothing is applied, and the modal never ends. That is the worst mix for the user: partial state in memory, nothing applied, and a dialog that seems stuck.

I could validate all the boxes up front and refuse OK with a message. That means a new error path and more UI, and the user gets stuck again. The simpler fix is for each bad box to fall back to the value the setting already holds. The right-hand side is evaluated before the assignment, so passing the field itself, for example pref.SSH.KeepAliveInterval, as the fallback gives me the old value. For the integer fields I want a non-throwing parse that takes a default. I should check whether the project already has such a helper before writing one. For ComboBoxToMS I add a default-millisecond parameter and switch to Double.TryParse. When parsing succeeds the result is the same (int)(v*1000) as before, and when it fails the function returns the default. I'll put a short comment there saying that text which is not a number gives back the previous value.

Edge cases: empty and whitespace-only text should both fall back. Double.TryParse with no culture argument uses the current culture, just as Double.Parse did, so decimal-separator handling does not change. Values that overflow int probably make a TryParse-style helper fail and fall back, where int.Parse used to throw. That is an improvement, but I should confirm how the integer helper behaves. Negative or otherwise odd numbers that do parse are still accepted as before. Range checking is a separate matter. The other controls read selection indexes, check states or plain strings, so they cannot fail this way. The wheel amount, IME choices, proxy type and similar settings keep the same reads.

Every int.Parse in this handler has to move to the tolerant form, and both ComboBoxToMS call sites must pass their current values. Otherwise one box would still crash the save. I should also search the rest of the project for other callers of ComboBoxToMS, since its signature changes.

The test should open the preference editor and point the log directory at a folder that exists, probably because other checks care about it. It then puts "ten" in the keep-alive box and "slow" in the caret-interval box, changes the wheel amount to 5 and clicks OK. It should assert that the dialog terminated, that the wheel amount is now 5, and that keep-alive and caret interval equal the values captured before editing. That proves a bad box neither blocks the save nor corrupts its own setting.